The database analytics screen offers filter choices whose names do not say what they mean. "Specific" actually means a range shown day by day, "Date" means a single day shown by hour, and "Weekly" is the only one that names its unit. This makes the controller logic hard to read and the options easy to mix up. The filters should be named for the time unit each one shows (days, hours, weeks). Range handling, the single-day fallback and the sweep counts must behave exactly as they do now.

Today the controller checks `searchCondition.Filter` against `DbAnalyticsFilter.Specific` in two places. For that filter it sets `EndDate` to yesterday, and after loading details it finds the earliest `AnalyticsDate`. In `GetDatabaseAnalyticsDetails`, when a `Specific` search has a `StartDate` equal to its `EndDate`, it switches the filter to `DbAnalyticsFilter.Date`, so a one-day range is shown by hour. The sweep-count helper uses `ConfigHelper.SweepCount` for `Specific`, `ConfigHelper.SweepCount * 7` for `Weekly`, and 1 for anything else. The logic is sound, but the member names hide it. "Specific" reads like a custom range rather than a daily view, and "Date" does not say "hourly".

I'm renaming the members to describe granularity: `Days` for `Specific`, `Hours` for `Date`, and `Weeks` for `Weekly`. Every branch keeps its meaning. I'm not adding a separate enum or mapping layer. A second layer would leave two vocabularies to keep in sync, while a rename keeps the one value that flows from the search condition to the sweep calculation.

The enum itself is defined elsewhere and has to be renamed to match, or this won't compile. The bigger risk is anything that binds or stores the filter by name: dropdowns, query strings, scripts, or saved search conditions. Those still need a look, because old names coming in would no longer parse. If the enum's numeric values stay the same, stored integers are unaffected. Tests should confirm three things: a days search with equal start and end dates switches to hours, days maps to `SweepCount`, and weeks maps to `SweepCount * 7`.